Sending sensor readings to the TCP client still routes each value through a float and rounds it before narrowing to a byte. The readings are probably whole numbers now, so this is redundant noise. Each reading should go straight to a byte, keeping only its low 8 bits.

Today the loop that builds sensorValueBytes casts each sensors[sIndex].value to float, rounds it with Mathf.RoundToInt, then casts that to byte. The comment says this exists so that something like 37.6 becomes 38. Related code elsewhere is also dropping explicit (float) casts. That suggests the sensor value is probably integral now, though I still need to confirm its declared type. If it is an int, the float round trip does nothing useful. It can also hurt: a float cannot represent every large int exactly, so the low bits could change before the byte cast. A direct (byte) cast keeps the low 8 bits as they are.

I'm not replacing this with a clamp. The existing comment already documents wraparound, and the client may rely on it. I'll rewrite the comment so it no longer promises rounding, but keep the example that 300 becomes 44. If value turns out to be fractional, this would truncate instead of round, so I'll check the type first. Tests should pin down 300 to 44, 255 to 255 and 0 to 0, plus a large integer whose low byte must come through unchanged.